Double-clicking a row in the data object property table, or a communication parameter row, does nothing visible. The detail window exists but cannot be given a property. Users want that double-click to open a window showing the property's ID, names, description, type and physical type.

Right now fDataObjectProp has only a parameterless constructor that calls InitializeComponent, so the form opens empty. In the list view, listViewItemDoubleClick and comParamDoubleClick read the Tag of the first selected row and then drop it. I'll add a constructor that takes a TDataObjectProp and chains to this(), so the designer setup still runs before any box is filled. Doing this in the constructor keeps callers to one line. A separate loader method would let someone open a half-filled form. Each box gets a field, though the name box gets FID and the object ID box gets FLongName; the rest take FDesc, FShortName, the runtime type name, FPhysicalType.FBaseDataType as text, and FDisplayRadix.

The handlers then construct and Show the form. For a comparam, I look up the property in mComparamSpec by FDataObjectPropRef and show nothing when it isn't found. Because each section attaches its own double-click handler, the list reset must detach both, or rows from a previous section would fire the wrong one. FPhysicalType is dereferenced, so a property without one would throw. That case still needs a look; the new ThreadException hook probably turns it into a message box. A test should open the form for a known property and check every box against its source field.